The trash bin's show and hide scale animations reach through `_bin.gameObject` to start the tween. The bin reference should be handed to the tween directly, so it matches how the bin is referenced elsewhere. The scaling behaviour on show and hide must stay exactly as it is.

Right now the show path turns on the lid, base and background and makes the base active. It then calls iTween.ScaleTo on `_bin.gameObject` toward Vector3.one over LID_ROTATION_SPEED. The hide path fades the background out and scales `_bin.gameObject` to (0.7, 0.7) with a spring ease. Both calls dig the GameObject out of `_bin`. That makes sense while `_bin` is a component. Alongside this, either `_bin` is probably becoming a GameObject reference or ScaleTo is gaining an overload that takes the bin's type. I still need to confirm which one in the other files before relying on it.

I'll pass `_bin` straight to ScaleTo in both places and leave the arguments untouched. Duration, target scales and easing stay the same. The (0.7, 0.7) vector leaves z at zero, and that quirk stays as it is. Any other place that reads `_bin.gameObject` or other component members needs a look. A test should check that showing scales the same bin object to one and hiding shrinks it with the spring ease, as before.